Four summary report forms each carry their own copy of the code that turns the seven financial-year checkboxes into a "^"-separated list of start years. Every copy has a special case for "all seven checked" that only repeats what the general case already gives. The copies are long and easy to get out of step, and adding a year means editing every form. I want one shared way to build the year list, giving the same result as today: checked years in checkbox order, taken from each caption's first four characters, and empty when nothing is checked.

Right now this form builds Myear in two branches. When all seven boxes (Chk200809 through chk201415) are checked, it joins their four-character prefixes with "^" in one long expression. Otherwise it walks the boxes in the same order, assigning the first checked one and appending the rest with a "^" separator only when Myear is already non-empty. With all seven checked, the second path gives exactly the same string as the first, so the special case adds nothing. Three other forms repeat this pattern with strYearwise, text and vFinYear, each built the same way.

I plan to replace each block with string.Join("^", SummaryYears()), where SummaryYears yields the start year of each checked box in checkbox order. This drops the separator bookkeeping. Every form needs the helper, so I still have to check where it is defined and that each form can reach it. I could have kept the plain append loop and only dropped the redundant branch. But that still leaves seven near-identical checks in four places, and a single source of the year list is the real goal. One difference to check: the old code appended to Myear unless Chk200809 was checked. If Myear could be non-empty before this point, the old result could differ from the new one. It is probably empty, but I should confirm.

The helper must still take Substring(0, 4) of each caption, so the years that later feed Finyear and the "[2008] - [2009]" headers stay the same. What happens after the join does not change. Here, an empty Myear adds no year columns. In the other forms, an empty strYearwise or vFinYear still reaches Convert.ToInt32 and fails, as the comments there say. Tests should check that no boxes give an empty string, that a single box gives one year with no separator, that a scattered selection keeps checkbox order, and that all seven give all seven years in order.